Adding a dilution series to a selection of wells that is not one solid rectangle, such as an L shape or two wells with a gap between them, gives no clear result. Such requests should be refused with an error and leave every well unchanged, so layouts are never half-written or misleading.

A dilution series steps a concentration across rows or columns of the loaded wells, for example dividing by 2 from left to right. That only makes sense when the selection is a full rectangle. AddDilution on WellSetEditor probably assumes this without checking. An L shape has rows of different lengths. A1 with A3 has even rows but skips a column. Either way the steps would probably land on the wrong wells or only partly apply. I want AddDilution to throw InvalidOperationException before it writes anything. Checking only that rows are the same length is not enough, because the gap case passes that check. The real test is that the selection fills its bounding box. Quietly skipping stray wells would hide a mistake the user made, so refusing is better.

The test uses a 2×3 PlateMap and a Camptothecin compound. It loads each bad shape in turn and expects the throw. Afterwards, A1 must still have no compounds. That proves the check runs before A1 is touched. I still need to check the validation logic inside AddDilution itself.